The synthetic accounts turnover report view gets its captions from a bare `Resources` reference. This covers the parameter labels, the column headers and the report title. With more than one resources set reachable from the `Reports` namespace, that short name is ambiguous or can bind to the wrong set, so the view breaks the build or shows the wrong texts. The general strings, such as the period dates, account, currency, name and turnover title, should come from the shared core resources. The report-specific strings should keep coming from the business-objects resources. This should match the other report views.

Today the constructor registers its parameters with `AddParameter`. The generic labels, such as `DatePeriodBegin`, `DatePeriodEnd`, `Account`, `Curr`, `ReportCurr`, `ShowNames`, `ShowPartners`, `ShowZeroRows` and `TreeView`, are all read through a plain `Resources.` prefix. The domain labels, such as `AccTypeBalance`, `ShowLastLevel`, `ShowAnalytics2` and the start-remainder columns, are already read through `BusinessObjects.Resources`. The column headers follow the same split. `DatabaseName`, `AccCode`, `CurrCode`, `Caption`, `PartCaption` and the analytic caption columns use the bare prefix, while `PartCode` and the analytic code columns use the business-objects one. The title method also uses the bare prefix for `TurnOver` whenever `DataProvider.Schema.DataViewExtensionName` is blank.

The trouble is how VB resolves that bare `Resources`. It is looked up from inside `Namespace Reports` and through the file's imports. Once both a core resources set and a business-objects `Resources` namespace are reachable, the short name stops meaning one thing. The sibling views show this clearly: some of them read `Resources.Resources.ShowLastLevel` as if the bare name were the business-objects namespace, and `Resources.ShowNames` as if it were the core one. That is fragile at best, and a new namespace or import anywhere can silently change the binding.

I will qualify every generic string as `Core.Resources.X` and leave the `BusinessObjects.Resources` references untouched. I considered adding an `Imports` alias at the top of the file. It would change what `Resources` means for the whole file, though, and could collide with the partial `BusinessObjects.Resources` references already here. Explicit qualification costs a few characters per line, keeps the origin of each string visible, and matches what the remains, partners turnover and materials views do for the same keys. Swapping in a different core key is not in scope. Every name stays the same, such as `DatePeriodBegin`, `Name` and `TurnOver`, and only the qualifier changes, so the displayed text should be identical wherever the old binding was correct.

A few details need care. The parameter keys themselves, such as "DateBegin", "ShowNullRows" and "ShowAsTree", must not change, because property getters and parameter handling elsewhere read them by string. The analytic parameters and the analytic caption columns are added only behind `IsAnalytic1Enabled` or `IsAnalytic2Enabled`, so the qualified `Name` captions inside those branches have to be fixed too, or the ambiguity only surfaces in configurations where analytics are on. In the title method only the default branch changes. The branch that uses `DataProvider.Schema.Caption` stays as it is.

Beyond these hunks I still need to search the rest of this file for other bare `Resources.` uses, in later methods or in message texts, and qualify them the same way. The sibling report views are being brought into line at the same time. I should also check whether `BusinessObjects.Resources.AccTypeBalance` here and `BusinessObjects.Resources.Resources.AccTypeBalance` in the partners view really resolve to the same thing, probably through a different import in each file. I will leave that form alone unless it fails to compile.

For verification, the first check is that the project builds without ambiguity errors in this file. A test should then build the view with analytics disabled and then with both enabled. It should assert that each parameter and column caption equals the matching core or business-objects resource string. It should also confirm that the title, with no data-view extension, starts with the core `TurnOver` text and is followed by the formatted begin and end dates.